The game scene no longer builds. Its code compares each asset's `downloadState` against a download-state type name that the asset classes do not use, and the main menu refers to the same states under yet another name. The whole project should refer to the single download-state type the asset classes now carry. Starting a game, picking a random express or goods train, and choosing a fallback engine and coach must behave as before: a bundle that is already downloaded, or that can be loaded locally, is used, and anything else is skipped.

The game class checks `downloadState == AssetBundleDownloadState.Downloaded` in several places. When it sets up the chosen engine and coach, a Downloaded bundle is instantiated straight from `Resources.Load(local_link)` by finding the "EngineModel", "EnginePower" or "Coach" child. Otherwise, if `checkIfLocal` succeeds, the class subscribes `OnDownloadComplete` to `downloadResultEvent` and then waits until the model is non-null. The list-building loops work the same way. They walk `Infos[5]` for express classes, `Infos[0]` for goods engines filtered by `JobType.Goods`, and `Infos[1]` for goods coaches filtered by `CoachType.Goods`, and they keep an entry when its bundle is Downloaded or passes `checkIfLocal`. The coroutine near line 481 repeats the engine and coach loading for a random pick.

The problem is only the name. The reworked asset download component compares against `DownloadState.Disk`, and the main menu moves from `DownloadStates.Downloaded` to `DownloadState.Downloaded`. So the state is probably now spelled `DownloadState` everywhere, and every reference to `AssetBundleDownloadState` in this file fails to compile. I still need to check that the field `AssetBundleClass.downloadState` really has this type, and that `Downloaded` is still one of its members with the same meaning.

I will change every comparison in this file to `DownloadState.Downloaded` and nothing else. I could add a leftover `AssetBundleDownloadState` enum or a using-alias so the old name still works. That would leave two names for one concept, and if someone later created a real second enum, the comparisons would quietly stop compiling or stop meaning the same thing. Renaming the references keeps the branching exactly as it is: the Resources path for Downloaded, the local path through `checkIfLocal`, and the same order of checks in each loop.

One edge case is Disk assets. The new `checkIfLocal` returns true when the state is `Disk`, so those assets take the `checkIfLocal` branch rather than the Resources branch here. The download component's summary says Disk assets load from Resources at `local_link`, while this file's Downloaded branch also calls `Resources.Load(local_link)`. I should confirm that downloaded server bundles are really meant to be read with `Resources.Load` here, or whether they should go through the download component instead. That question sits next to the rename but is not part of it. There is also the `while (engine_model == null)` wait: it never ends if a bundle is neither Downloaded nor local. The rename does not change that, and it deserves its own look.

Beyond this file and the main menu, I should search the project for any remaining `AssetBundleDownloadState` or `DownloadStates` references, including editor scripts, prefab-facing code and serialized defaults. Renaming an enum type leaves the stored integer values in scenes alone, but reordering its members would not. I need to check that the member order in the enum has not shifted, or saved `downloadState` values on the info prefabs will be read as the wrong state.

The first test is that the project compiles. After that, a test should show three things. A bundle marked Downloaded is instantiated from its `local_link` with the expected children. A bundle that is not Downloaded but passes `checkIfLocal`, including a Disk one, ends up in `expressclassList`, `goodsEngineList` or `goodsCoachList`. A bundle that is neither is left out of those lists. The random express and goods selection should still only ever pick entries from the filtered lists.